The out parameter of `TryAddChildFolderViewModel` is spelled `addedFolderViewmodel` with a lowercase "m". That doesn't match the `ViewModel` casing used everywhere else in the view-model code. The name should follow the established convention so the code reads consistently and is easier to search, with no change in behaviour.

`TryAddChildFolderViewModel` first sets its out parameter to null. It returns false for folders that are being moved to trash or that are already shown under the parent. Otherwise it builds a `RefFolderViewModel` and populates its subfolders recursively through `PopulateWithChildNodes`. It then attaches the folder with `AddChild` and returns true. The logic is fine. Only the identifier `addedFolderViewmodel` breaks the `ViewModel` casing that the type names and the surrounding code use. This fits the broader naming cleanup I'm doing across the view models: misspelled fields, stale local names, and mismatched parameter names.

I'll rename just the parameter and every use of it inside the method. Renaming a parameter doesn't change the call shape for positional `out var` or `out` arguments. Callers that pass it by name, though, would break at compile time, so I still need to grep for named arguments. There is no behaviour to test beyond confirming the build succeeds and the existing tree-population tests still pass.